The "Lock now" button in the main window's navigation is always visible, even when Windows Hello does not protect the vault. Windows Hello is the only way to unlock, so locking such a vault leaves the user with nothing to unlock it with. "Lock now" should appear only while Hello protects the vault, and turning Hello protection on should lock the vault straight away.

Right now the shell creates `_lockButton` ("&Lock now") and docks it at the top of the nav column with nothing controlling its visibility. The test setup sets `QUADALIX_HELLO` to "usable" before the tray starts, so the vault is wrapped with Hello during setup and comes up locked. That setup hides the case where Hello is off. The fix is to hide the button by default and tie its visibility to the vault's envelope state. `QuadaLixMainForm.ApplyHelloState` already receives `envelopeIsHello` and forwards it to the settings page. I'll have it also call a small shell method that sets the button's visibility, so the nav and the settings card stay in sync from a single call. Checking Hello availability on its own would be wrong: Hello can be usable while the envelope is not Hello-wrapped.

The test needs to change to match. After setup without the Hello variable, it should assert that `FindButton(form, "&Lock now")` returns null. Then it sets the variable to "usable", opens Settings, waits until the protection checkbox is enabled, and checks it. It finds the checkbox by `PelriToHelloProtectionCard.ProtectionCheckboxText` and visibility, which needs a `PelriTo.Local` using. After that it waits for `VaultLockedActive`, and the existing Hello unlock steps carry on from there. This confirms both that the button is hidden at first and that enabling protection locks the vault immediately.